When Firmwareupdate reads the device's written-bytes counter back, register 152 sent with no payload, the caller should get that register's bytes through the response callback. A test reads this counter after connecting, with no measurement record yet, and expects the two registers' bytes in order. Separately, if saving the read values fails, the caller is told it succeeded. A failed save should reach the error callback instead. Reads that happen before any measurement record exists should not be treated as failures.

Today `InvokeFinished` chains the success callback onto `_saveData` with `ContinueWith` and calls `_onSuccess` with `_response` whatever the task's outcome. The comment above it says this plainly: success runs "even if it faulted". A caller therefore cannot tell a failed save from a good one. I want to check `result.IsFaulted` and pass `result.Exception` to `_onError` in that case. The `Task.Run` branch used when saving is off stays as it is.

Routing faults to `_onError` exposes a case that has been hidden so far. Reads made before a measurement record exists, such as the connect read, probably have no `MeasurementDate.BlobModel`, and their save would now fail loudly. Putting a guard at the top of `SaveValuesAsync` that returns `Task.CompletedTask` when `MeasurementDate?.BlobModel` is null keeps those reads on the success path. It is also more honest, because there is nothing to save yet. Catching that one exception inside the save would also work, but it would hide real save errors.

The second problem is in `Clone`. `MemberwiseClone` shares `_response` with the original. So a cloned helper used for a follow-up read, like the counter read-back, probably ends up with a byte list that another read can change before the callback sees it. In `HandleClone` I'll give the clone its own copy, falling back to an empty list when `_response` is null, and fix the comment on `Clone` to match. The test should check that the bytes for registers 152 and 153 reach the callback in order after connect.